When pages are moved within the document structure, two things go wrong. The target parent document is not found if it sits deeper than the immediate grandparent's children. The page lookup also picks the wrong page instead of the one at the requested index. Moves should land in the correct document and on the correct page.

The parent lookup first checks parentDocument.ChildDocuments for pageMovingData.ParentDocumentId. If that fails, it only checks the direct children of parentDocument.ParentDocument. A target elsewhere in that subtree is never found, so result stays null. I plan to climb with OLDSTGHelper.GetParentNodeFromLevel(parentDocument, 1) and then search that node with ConversionHelper.GetDocumentFromGuid. That search is probably recursive, unlike a one-level Where over ChildDocuments. I still need to check what GetParentNodeFromLevel returns at the root, since the old code could also hit a null ParentDocument there.

The second fault is in the loop over indexToGuidPagesMapping. It indexes the mapping by tmpPageIndex.Value.PageIndex and overwrites pageIDnew on every pass, so it ends up holding whatever the last entry maps to and ignores pageIndex entirely. I will compare each entry's PageIndex with pageIndex, take that value, and break. If nothing matches, pageIDnew keeps its earlier value. Tests should move a page to a document nested below the grandparent's children and check that pageIDnew is the entry whose PageIndex equals the requested index.